The sales screen has no keyboard shortcut for opening the comanda (order ticket) setup over the local network. Operators have to leave the keyboard to reach it, or cannot reach it from the sales screen at all. I want F8 to open that configuration window as a modal, the same way the other function keys open their windows.

The key handler in this view is a switch on the pressed key. Each case sets e.Handled and calls AbrirJanelaModal with a new window; F6 opens FecharCaixaWindow and F12 has its own action. Nothing handles F8, so the comanda setup cannot be reached from here. I'll add a Key.F8 case in the same pattern, placed between F6 and F12. It opens ConfigurarComandaWindow and passes in a ComandaLanCardapioService, a SetorService and a ComandaLanMesaCadastroService. That also needs a using for PDV_Galdelia.Services.ComandaLan.

I'm building the services inline because the other cases already create their windows directly. Adding a DI container just for this one window would be out of step with the rest of the handler. I still need to confirm that F8 isn't already taken somewhere else in this handler, and that the three constructors take no arguments. A check should press F8 and confirm the modal opens, e.Handled becomes true, and F6 and F12 still work.